The login tests load scenes only by running frames, and the scene state they leave behind carries into the next test. A later test's frames then may not build the scene it needs. Each test in this class should leave the host in a state where later tests still get their scenes built.

The tests in this class run the Login scene through frames. JoinAs starts from the Login scene with the persistent root and carries on to the next scene. The host keeps a private static field, level_, which records which scene it has built. After a test, Application.loadedLevel names a scene that the host's level_ may not match. A later test's frames then seem not to build the scene it asks for. The base class's Dispose probably does not reset this, since it is static host state that only these frame-driven tests disturb.

My fix is to give this class its own Dispose, through IDisposable. It sets Host.level_ to Application.loadedLevel, so the host treats the loaded scene as already built, and then calls base.Dispose. Because the field is private, I reach it by reflection. That is fragile if the field is renamed, but it does not change Host. Since Dispose is declared with new, it only runs when xUnit disposes the test through IDisposable, which is why the class has to declare that interface. HubLoginTests has the same problem and gets the same method. A useful check is to run these tests before others that drive scenes by frames, in any order, and confirm those scenes are still built.